The base page type exposes several unrelated members under the one unclear name YIN: the Android context, the theme, and a generic find-view lookup. Pages also reach them through casts like ((OO)this).YIN. Related base members have similarly opaque names, such as TKN for showing a child page and YKT for the context on another base type. Every call site is hard to read, and it is easy to pass the wrong thing. These should become plainly named members, for example Context, with every page updated and behaviour unchanged.

In this page the same token, ((OO)this).YIN, does three different jobs. It serves as a generic lookup to fetch the view-switch ImageButton by id 2131493063. It is passed as the context when building the filter bar UB and the search bar WC. In ApplyTemplates it appears twice in the same HI.D call, once in the context position and once in the theme position. Only the parameter types decide which member is meant, so a reader cannot tell them apart. The cast to OO is probably there because the name is overloaded and the base-class member has to be reached on purpose.

I will give each role its own name. The lookup becomes this.FindViewById<ImageButton>. The context becomes ((OO)this).Context. The theme argument in ApplyTemplates becomes ((OO)this).Theme. I keep the cast where it still appears, so each call resolves exactly as it did before. A broader clean-up of those casts can come separately. Other pages need the matching edits: the YKT context member turns into Context, TKN into ShowChild, and the root-view accessor into GetRootViewAs. Further files still need a look to catch every remaining use.

The main risk is mapping an overload to the wrong member. That matters most in ApplyTemplates, where two YIN arguments with different meanings sit side by side. I will check each HI.D call against its parameter order. Some other pages pass ApplicationItem.OT in that slot, so I will leave those calls alone rather than make them uniform. There is no logic to test. The build must succeed, and then a quick run should confirm that the view-switch button still gets its click handler, that header and extra templates still inflate onto the list page, and that the filter and search bars still appear.